Several locals in the card payment view model have names that don't say what they hold. The pending card start record is called `mixedTender` even when the sale is not split. The per-payment map of approving managers for manual card entry is called `proofs`. The delivery screen is kept in a throwaway variable just to be passed on. The same loose naming shows up in the receipt, reprint, cash and sale screens. I want the names to match what the values are, so the payment code reads correctly. Behaviour must not change.

In the card start path, `PendingCardStart.From(request)` is stored in `mixedTender` and handed to the saved pending attempt as `Start`. That name suggests a split cash-and-card tender. But the value is just the start snapshot for every card attempt, and the cash part is carried separately in `CashPortionMinor`. I'll call it `pendingStart` so it matches the type and the `Start` field it fills. Further down, the dictionary keyed by `TransactionPaymentId` holding the approving `EmployeeId` is called `proofs`. It only gets an entry when `manualEntryApprover` is set, alongside a `ManualCardEntry` row. Naming it `manualEntries` ties it to that row and to the `manualEntries` parameter the receipt renderer already takes. The renderer's type aliases are getting clearer names too, `ManualEntriesByPayment` and `LineExtrasById`.

The delivery navigation builds `_deliveryFactory(_sale, transaction)` into a local that is used exactly once. I'll pass the factory call straight to `NavigateToInstance`, the same way the cash payment screen and the sale screen's payment and cash-event navigation are being tidied. I'm choosing to inline here rather than rename the local, since a name adds nothing when the value goes straight into one call.

None of this should change behaviour. The same objects reach `PendingCardStart`, `TransactionSyncMapper.ToRequest` and `NavigateToInstance`, in the same order. I need to make sure every use of `proofs` and `mixedTender` in these methods gets renamed so it still compiles, and that the new names don't clash with other locals in scope. No new test is needed. The existing card payment tests should still pass: the pending attempt is saved before the request, manual entry approvers show up in the sync payload, and completion moves to delivery.